The constituent inflow part of the SWMM input builder still finds its time-mass and time-concentration curve fields, and the time, mass-rate and concentration columns inside them, through `Field.FieldLabelEnum` tags. The rest of the builder is moving to plain field names and to the shared element and alternative type identifiers. This one piece should follow the same convention, so it keeps working without the old label enum. Export and validation must behave exactly as they do today. That covers the rows written to the time series, the negative-value messages and the negative conversion-factor warning.

Today `InitalizeMapsAndFields` gets the two curve fields with `SupportElementField` and a `Field.FieldLabelEnum` tag: `TimeConcentrationCurve_Tag` and `TimeMassCurve_Tag`. The inflow type field and the mass conversion factor field in the same method use names from `Interfaces.Dynamic`. `BuildSwmmInputSections` and the validation path pass more enum tags for the curve columns to `MapCollectionFieldManagerToTimeSeries` and to `TestCurve`. So this class mixes two ways of identifying fields. The neighbouring builders are switching to string field names and to `AlternativeType` and `SupportElementType` identifiers, and this file is probably one of the last places that depends on the label enum.

The fix is to look up every curve field and column by name. The names follow the shape the tags already imply: "TimeMassCurve", "TimeConcentrationCurve", "TimeMassCurve_Time", "TimeMassCurve_MassRate", "TimeConcentrationCurve_Time" and "TimeConcentrationCurve_Concentration". These have to match the names the field manager and the collection field list managers actually register. I still need to check that against the field definitions. A mismatch no longer fails at compile time. It would only show up at runtime, when a field lookup or a column lookup fails during export or validation.

I could add named constants next to `ConstituentInflowTypeField` in `Interfaces.Dynamic`, which would keep all field names in one place. But the sibling changes pass literals such as "Pollutograph_PollutantID" and "Label" straight to the field manager, so literals are the consistent choice for now. I'll leave the two `Interfaces.Dynamic` lookups as they are.

Other code has to fit too. `MapCollectionFieldManagerToTimeSeries` and `TestCurve` currently take the enum tags as parameters. They need to accept strings, either through new signatures or overloads in `SwmmExportLibrary` and in the base class that defines `TestCurve`. I need to look at both. If an enum overload remains, any other caller still on it should be moved as well, or the two forms will drift apart.

Nothing else about the behaviour changes. In the mass case, rows are still written before the conversion factor is read. A negative factor still only adds a warning, and validation repeats the same check. The message keys stay `PollutographMassRateNegativeValue` and `PollutographConcentrationNegativeValue`, and the IDs stay the invariant-culture strings of `MassRateNegativeValueID` and `ConcentrationNegativeValueID`. The default branch still does nothing. The casts to `ICollectionFieldListManager` stay as they are, so a field that resolves to something else still throws there, as it does now.

A test should build a node with a pollutograph of each inflow type. For the mass type, it should check that the time series section under `GetSwmmElementLabel()` gets one row per curve entry, with the right time and mass-rate values. The same check applies to the concentration type with concentration values. Validation should report the matching message key and ID for a negative curve value. The negative conversion-factor warning should still appear while the rows are still exported. Each of the six names should have at least one assertion that resolves it, so a spelling error cannot pass unnoticed.